The civilization editor tests only spot-check a handful of fields, so regressions in how edits are written back to the XML could slip through. A new civilization's free buildings and initial civics go unchecked. On the data tab only the adjective key and AI-playable flag are exercised. The art tab never tests picking a different default player color, or a new color with partial alpha. The sounds test ignores the selection sound. I want these tests to cover every field a modder edits on those tabs and to confirm the values actually land in the saved files.

Today the new-civilization test checks the description key, the initial government civic and the free unit class, then deletes the civ. The data-tab test on CIVILIZATION_EGYPT sets only txtCivAdjectiveKey and cbCivAIPlayable. It then asserts that bPlayable is still "1", which only proves an untouched field survives. The art-tab test on CIVILIZATION_ROME reads the current colors and creates a new player color through frmNewName and frmColorPopup. Its ColorVal check covers only fRed, and an opaque red gives no signal on the other channels. The sounds test changes just the action sound.

These gaps matter because each editor control is probably wired to its XML node on its own. A wrong node name or missed event on one control would leave the others working and these tests green. I'd rather grow the existing scenarios than add new test methods. They already open the right civilization and tab through EditorSession.OnCivilization, and the assertions fit naturally after the edits they already make.

For the new civ I add checks that the free building class is BUILDINGCLASS_PALACE and that InitialCivics holds the full default set. SavedCivilization returns the concatenated text of the node, so one string compare covers all five civics and their order. On the data tab I set all four text keys to distinct NILE values and clear both playable boxes. I then read Description, ShortDescription, Adjective and Civilopedia and concatenate them. Distinct values catch a key being written into the wrong sibling. bPlayable must now read "0", and the old "stays 1" assertion goes away.

The art tab needs the most care. Selecting PLAYERCOLOR_YELLOW in cbxCivDefaultPlayerColorKey should repopulate the primary, secondary and text color boxes from the player-color info: COLOR_PLAYER_YELLOW, COLOR_PLAYER_BLACK and COLOR_PLAYER_YELLOW_TEXT. It should refresh the three preview labels' BackColor, and write DefaultPlayerColor straight away. I also drop the stale check on the secondary color before the switch; the primary label check is enough for the initial state. In the new-color popup I assert txtName is editable, since a new color must be nameable. I then use Color.FromArgb(128, 255, 64, 0) so each channel has a distinct value, including alpha. Saved on the whole ColorVal element should read the type followed by 1.000, 0.251, 0.000 and 0.502. That pins channel order, three-decimal formatting and that alpha is stored at all. The PlayerColorInfo element is checked the same way as one concatenated string of type, primary and secondary.

For sounds I also select AS3D_EGYPT_SELECT and assert CivilizationSelectionSound. That makes sure the selection combo saves independently of the action combo.

Edge cases to watch: the concatenated-text assertions depend on child element order in the saved XML. If the editor reorders or inserts children, these fail loudly, which I want. The 64/255 and 128/255 roundings to 0.251 and 0.502 assume the editor formats with three decimals, as the existing fRed "1.000" suggests. The label colors after picking yellow depend on the sample CIV4ColorVals data. If any of these fail, that points to missing editor wiring rather than to the test, and should be looked at separately.